The hand-make completion code uses one-letter names that hide what the values mean. In CompeleteMilkTea the out parameter is `s` and the percents array is `p`. A related loop elsewhere calls a hand-make button `i`. This makes the star and percent logic harder to read and review. I want these renamed to descriptive names with no change in behaviour.

CompeleteMilkTea works out a star rating with Const.GetHandMakeStar from the commodity data and the three handMakeDatas percents. It also builds an array of those percents. It then adds ten MilkTea objects with that star and array to storage. The out parameter is called `s` and the array is called `p`, so a reader has to trace each one back to find out what it is. In the related file, the foreach over handMakes names each button `i`. That is misleading because an `index` counter also runs beside it, and the comment warns that EndNow relies on the order matching.

I'll rename `s` to `star`, `p` to `percents`, and the loop variable to `handMakeBtn`. This is a pure rename. The order of the calls, the count of ten, and the warning message all stay the same. Renaming an out parameter does not affect callers in C#, unless a caller uses the named argument `s:`. That is probably not the case here, but it still needs a quick search. No new test is needed. It is enough to check that the project still compiles and that a completed hand-make still adds ten drinks with the same star.